When the grid is rebound to a fresh set of rows, asking it to focus a row object from the previous binding does nothing useful. It should find the row's current counterpart, expand that row's ancestors so it becomes visible, and focus it. Callers often still hold references from before the refresh.

The grid is rebuilt through BindToRows with new TreeGridRow instances, so a TaskRow reference that a caller kept from an earlier binding is no longer an object in the grid's tree. SetFocusedRow probably looks rows up by reference, so a stale child either goes unmatched or stays hidden under a collapsed parent. What identifies a row across bindings is probably the key passed as its first constructor argument ("compile", "build"). That makes the key the natural way to match. Whether SetFocusedRow already resolves rows by key, and how it expands ancestors, still needs a look in the grid code.

The test should pin down both halves of the behaviour. I build an old parent/child pair and bind it, then rebind to new instances that carry the same keys, and focus the old child. The new parent must end up IsExpanded, and FocusedRow must be the very same object as the new child, checked with Assert.Same rather than equality, so that the stale instance cannot pass. The test covers a nested row on purpose, because a top-level row would not exercise the expansion.